The active-user code, like the system-settings and messages code, still looks up its DataSet tables with the old enum members such as TableNames.ACTIVE_USER. The table names used by the data access layer have been renamed (for example AktiveBenutzer, System, Nachrichten). Loading active users, checking whether a user is active in a product, and marking a user for removal should find the right table again.

Three places in this class index dsActiveUsers.Tables by TableNames.ACTIVE_USER.ToString(). The first fills ActiveUserList after GetActiveUsers succeeds. The second is the Select that checks Kuerzel and Produkt, with single quotes doubled. The third loops over the rows and calls Delete on the row whose AutoRel matches. Table lookup goes by the enum member's name, so the member has to match the name the data access layer gives the table. The same rename is being done elsewhere, where TBL_SYSTEM becomes System and TBL_NACHRICHT becomes Nachrichten. So here I use TableNames.AktiveBenutzer. If ACTIVE_USER no longer exists this would not compile, and if the name were wrong, Tables[...] would probably return null and the loops would throw.

I keep everything else as it is: the filter escaping, the ToString parsing of AutoRel, and the fact that the delete only marks the row until SetActiveUsers runs. I still need to check that the DataSet from GetActiveUsers really names its table AktiveBenutzer, and search for any leftover ACTIVE_USER references. A test should load active users from a fixture DataSet whose table is named AktiveBenutzer. It should then check that ActiveUserList fills, that the active-user check returns true for a known Kuerzel/Produkt pair and false for an unknown one, and that the delete marks the matching row as Deleted.